When WelriTia starts, users coming from WelriTia 2 are never offered their old settings, so they have to set everything up again by hand. Once the main window appears, the start should offer to take over the WelriTia 2 settings, once per installation.

Today Program.Main shows the splash screen, builds services and constructs WelriTia.Main directly. Nothing at start asks about WelriTia 2 settings. The prompt must run only after the window is actually shown, so it has a visible owner. The licence check also runs while the window opens, and a state change that arrives while the user is answering must not be lost. Main will get an OfferWelriTia2Settings method that suspends activation handling during the prompt and replays the state afterwards.

I'll move construction into a small internal factory, CreateMain, that creates the form and hooks Shown to the offer. Wiring it inside Main's constructor would also work, but then every construction would prompt. Keeping it in Program means a test can reproduce the real start through the composition root, with a stubbed dialog and a temporary preferences folder. Tests should pin down that showing the window offers the settings on the first start only, and that a licence state reached during the prompt is still shown.